The circle-distance check in GlobalDefectTool works, but its variable names are misleading and make the code hard to maintain. The tuples that receive the results of each edge measurement along a ray are named as if the first two held "sample" points and the last two held edge coordinates. In fact the first two are the edge coordinates and the last two are amplitudes and distances. The second point set is also misspelled "secoind". Please rename these so they match what the measurement returns. The check's results must stay exactly the same.

This branch of the circle-distance check builds two point sets from one pass of rays. It takes the smallest circle around the unioned incline region and casts a measure rectangle every CircleDisRoiWidth degrees from 0 to 360. On each ray it runs MeasurePos twice, with the two thresholds, polarities and selection modes. Each hit of the first search adds one point to an inner set, and each hit of the second search adds one point to an outer set. If both sets reach at least 10 points, it builds a polygon contour from each, fits a circle to each with FitCircleContourXld, and reports the centre distance rounded to two decimals.

The problem is only in naming. MeasurePos returns, in order, the edge rows, the edge columns, the edge amplitudes and the distances between edges. The current code binds these to sampleRows, sampleCols, edgeRows and edgeCols. So the tuples called edgeRows and edgeCols actually hold amplitudes and distances, and the real edge coordinates sit in tuples called sample. The logic reads the first element of sampleRows and sampleCols, which happen to be the first two outputs, so the result is correct. A reader who trusts the names, though, would think the code reads the wrong outputs, or would "fix" it to read edgeRows and break the check. The second point set is also misspelled as secoindEdgeRows and secoindEdgeCols.

I will name the four outputs edgeRows, edgeCols, edgeAmplitudes and edgeDistances, matching their positions in the MeasurePos signature. The emptiness test and the element reads will use edgeRows and edgeCols. I will rename the second point set to secondEdgeRows and secondEdgeCols. One option is to keep the old identifiers and add a comment explaining the mismatch, but that leaves the trap in place. Another is to drop the amplitude and distance outputs, but the call needs all four out arguments, so they need names anyway. Honest names are the cheapest and clearest fix.

Every place the old tuples appear has to change together. That means the declarations, the Dispose calls before each MeasurePos, the final Dispose after the loop, both MeasurePos calls, both length checks, the element assignments, and the GenContourPolygonXld call that uses the second point set. The Dispose calls must still cover all four tuples before each reassignment and once after the loop, so nothing is lost. I still need to search the rest of the method for any later reference to the misspelled names, because a stray one would not compile.

I am deliberately not changing behaviour. The ray angles, the duplicate direction at 0 and 360, the handle's per-iteration GenMeasureRectangle2 and Dispose, the 10-point thresholds, the fit parameters and the rounding all stay as they are. Each ray still contributes at most one point per set, taken from index 0 of the first two MeasurePos outputs. The counters i and j still advance only on a hit. The edge cases are therefore unchanged: a ray with no edge for one search simply skips that set, and fewer than 10 hits on either side still skips the fit.

Since this is a rename, a test should show that results did not move. I would run the check on a few known images, including a concentric part, an offset part, and one where edges are sparse enough that one side falls below 10 hits. The reported distance, and whether the fit is attempted at all, should be identical to the current output. A focused assertion could also confirm that the points collected into the first and second sets are the edge coordinates MeasurePos returns, not amplitudes or distances. That guards against someone later swapping the tuples back.